Nothing checks the Language choice in Setup today. A user opens Setup from the main screen, presses Language, picks a language from the list and confirms with OK. The firmware then asks whether to restart now. The chosen language should be stored in Firmware.cfg, including when the user declines the restart. A regression here would go unnoticed until someone looks at the config after a reboot. I want an automated desktop test that walks through this dialog sequence and confirms the choice lands in both the running config and the file. It should leave the original language in place afterwards.

The UI tests in this class already drive dialogs through WithDialogs. Its callback sees each form as it comes up, and App.Field reaches private controls. This path is a chain of four forms: Setup, then LanguageSetup, then the restart MessageBoxForm, then Setup again. So I track progress with a step counter and only act on a form when the step matches. The counter also tells me at the end that every stage was reached, so I assert it is 4. The message box is matched by its type name, and the buttons are found by their text ("OK", "No").

The restart question depends on the host mode. The host tests leave the firmware in remote mode, and in remote mode the question goes to the PC and counts as Yes. I never want a restart in a test. So first I send "SL" through DrvHost and assert "*0 ok" to switch to local mode. Only then does the question appear on screen, where I can answer No.

The Language control is fetched as a plain Control rather than a Button, so I raise its OnClick through App.Call. I do it from a BeginInvoke so the WithDialogs callback returns and the next modal form can open. An exception from that handler would otherwise be lost on the UI thread. I catch TargetInvocationException, keep the inner exception and assert it is null afterwards. For the same reason I press Setup's btnOK through BeginInvoke to close it at the end.

The main risk is a hang: if the list or the question never comes, Setup stays open. So if Setup is seen before step 3 and more than 20 seconds have passed since the start, I close it. The step assertion then reports the failure. The test also relies on "Deutsch" being in lstLanguage; if it is missing, IndexOf returns -1 and the language probably does not change. The checks are cfg.Language equal to "de" and "Language=de" in Config/Firmware.cfg on the SD card. A finally block restores the old language and saves it on the UI thread, so later tests see the original language.